In the loop that builds the sync progress detail rows, the local variable for each new record view has a long name that repeats its type. It makes the loop harder to scan. The variable should get a shorter name, and behaviour should not change.

The loop creates a SyncProgressRecordView for each element it does not skip. It passes that view to CreateSyncProgressRecordControl, fills it with SetFieldValues from allElements[index], increments index, adds an auto-size row style, and places the view in detailPanel at column 0, row index. The local is named syncProgressRecordView. That is only the type name in camel case, so it adds noise to every line that uses it without saying anything the declaration does not. I am renaming it to recordView. I prefer a plain rename to switching to var or inlining the construction, because the view is used three times after it is created and the explicit type stays visible at the declaration.

The variable is local, so only its uses inside this block change. The ordering stays as it is. The increment still happens before the Add call, because row 0 holds the "more data" label. No test should need to change. The existing behaviour to keep is that each record view lands in the row matching the incremented index.